The video chat view model no longer builds against the shared libraries it depends on. The dialog result type it imports has moved to the MVVM framework namespace. The remote session status values it checks have been renamed. The OpenTok frame-rate member it passes when creating the camera capturer is now spelled differently. Update the view model to match, so the project compiles again and behaves as before.

The file currently aliases DialogResult to a type in Zenrovio.Shared.Controls.WPF. Its neighbouring alias, MessageBoxButtons, already comes from Shared.Framework.MVVM, so I point DialogResult there as well. The end-session command's can-execute check rejects sessions whose RemoteSessionStatus is NotStarted or CreatingSession. Those values now appear to be called Inactive and Initiated. The camera capturer is requested with VideoCapturer.FrameRate.FPS30, which I change to Fps30. A sibling file also switches to a static using of OpenTok.VideoCapturer, which suggests the OpenTok surface is being brought into line everywhere.

The main risk is meaning, not spelling. I have to confirm that Inactive and Initiated really correspond to "not started" and "creating session". If they do, End Session stays disabled in the same early states and the enum rename changes nothing about behaviour. If the new enum adds or splits states, the `is not` pattern could let End Session be enabled too early. I also need to check that the relocated DialogResult has the members this file uses, and that the resolution argument, Resolution.High, still compiles unchanged. A useful test checks the end command's CanExecute for each status, plus the blocked flag from getIsEndActiveSessionBlocked. It should show the command disabled in both pre-session states and enabled once a session is active and not blocked.